In the vegetable chopper (ControllerTritaverdure), the tutorial finger is destroyed when the first vegetable is finished. Every later drag still reads that finger, so the game breaks after one vegetable. Once the finger is gone, dragging should keep working and move the vegetable at the normal rate.

When verdureTagliate is 0, the controller calls Destroy on ditoTutorial's gameObject. The drag handler then reads ditoTutorial.enabled twice, once to choose 0.3 or modificatoreSpostamento times 0.003 for the z step and once for the Spingi amount. It also writes ditoTutorial.transform.localPosition. After the destroy, Unity's null check reports the reference as null, so the next drag probably throws. I'll guard each use with a null check that treats a missing finger as a disabled one, so the normal per-unit rates apply. I'll skip the finger's position update when it's gone. I'll guard the Destroy call too, so a missing finger there is harmless. I'd rather do that than keep a disabled finger around, because destroying it is the intended behaviour.

The existing test sets the finger's enabled to false, which hides the real path. I'll set it to true instead. After the switch to Zucchina, the test should assert that ditoTutorial compares equal to null. It should then do one more drag and check that carota's z stays within 0 to 1. That range only holds at the slow rate and with no exception.